Several files in QuaviRio.Utility have picked up clutter: `using` directives nothing refers to anymore and stray double blank lines between members. This clutter produces compiler and IDE hints and makes the files harder to read. Tidy them up without changing any behaviour.

In this utility file, the directives for devDept.Graphics and System.Drawing look unused now. The members I can see, such as the `LoadMeshFromVorumDatFile` stub that returns null and `GetUnitScaleFactor`, use Entities, Geometry and basic System types only. There is also a doubled blank line after the stub. Before I drop the two usings I still need a look at the rest of the file for any Color, Bitmap or Graphics-namespace type, because removing a directive that is actually needed would break the build. The same kind of cleanup applies elsewhere: an unused QuaviRio.Entities using, and extra blank lines in Vec3I, the half-edge mesh class and the cleanup helper.

I'm leaving all logic alone. The Vorum DAT loader stays a null-returning stub behind its licence feature, and the unit conversion is unchanged. A whole-solution build with no new errors, plus the existing tests still passing, is the check that nothing behavioural moved. No new test is needed.